The two pages that show a card's memory a part at a time, the PcLink hex dump and the generic UDP hex edit, each carry their own identical copy of the logic that places bytes read at an address into a memory of a given length and merges new reads into it. The logic should live in one place so both pages stay consistent when it is fixed or changed.

Today SetBytes builds a zeroed buffer of length bytes. When address lies within the buffer, it copies as many of the given bytes as fit at that address. It hands the buffer to SetData and then puts the cursor back where it was, clamped to the last byte, or to 0 if the memory is empty. AddBytes takes the current data and computes the target position as address plus targetOffset. It bails out if the source or data is null or that position falls outside the memory. Otherwise it calls UpdateData with a count trimmed to what both the source and the memory can take. The GenUdp control's SetMemory overloads repeat this word for word with only the names changed.

I'm moving both bodies into the hex viewer as SetBytesAt and UpdateBytesAt, and each page just forwards to them. I'm not having one page call the other, because neither page is the natural owner, and the viewer already has SetData, UpdateData and CursorOffset. The behaviour should stay exactly the same. A test should pin that down on both pages: an out-of-range or negative address gives an all-zero memory, the cursor is clamped when the memory shrinks, and bytes past the end are dropped, not thrown.